The scrolling text control breaks when its text has no measurable width, for example when it is empty, because it tries to create a zero-width bitmap. Text narrower than the window can also be scrolled to a negative offset. Empty or short text should display without errors and stay still.

The layout routine measures each entry of Lines to find xmax, the widest line, and then builds a bitmap b of size xmax by ClientSize.Height. When Lines is empty, or every line measures to zero width, xmax stays 0, and a Bitmap cannot have a zero dimension, so the constructor fails. I clamp the width with Math.Max(xmax, 1) rather than skipping bitmap creation, because later code probably expects b and g to exist. While I am here, the loop calls CreateGraphics once per line and never disposes the results. I create one Graphics before the loop, reuse it for every MeasureString call, and dispose it afterwards.

In the scroll handler, _x is pulled back to b.Width - ClientSize.Width when it passes the right edge. When the bitmap is narrower than the client area, that value is negative, so narrow text would be drawn shifted. I add a floor of 0 after that clamp, so text narrower than the window does not move. A test should cover empty Lines, a single short line in a wide window, and a normal long line, which should still scroll.